The curbside pickup test only checks that the FlyBuy order it tracks has the right site. It does not check that the order carries the pickup window of the Olo order. A window that is wrong or missing can reach the curbside service, and customers would be told the wrong pickup time. The test should also pin the window's start and end times. Separately, the file has an unused messenger import, and a comment sits above the wrong helper.

After the order is placed, the test finds the FlyBuy customer through `state.FlyBuyCustomerToken`. It then finds the order tracked in `CurbsideStore.Current` for partner identifier "70004" and that customer, and asserts only that `tracked.SiteId` is 11. The site could be right while `PickupWindowStart` or `PickupWindowEnd` is wrong or empty, and nothing would fail. I will fold all three into one tuple assertion: 11, "2026-12-13T11:10:00Z" and "2026-12-13T11:25:00Z". A single comparison reports every mismatched field together, which is better than three asserts that stop at the first failure. The expected window is probably a fifteen-minute span that the fake Olo side derives for this order. It is worth confirming that the stored values are strings in exactly this UTC format, because the comparison is exact.

While I am in this file I will tidy two things. The `MvvmCross.Plugins.Messenger` using appears to be unused, so it goes. The comment about waiting because the ordering API answers off the main thread describes `Until`, but it sits above `Do`, so I will move it above `Until`. Neither of these changes behaviour. The "I'm Here" step and its check on `CustomerState` stay as they are.